When a contract has a value this month for a non-savings reference, such as a bonus or an advance, that value appears in the employee savings infos as if it were a savings value. Savings infos for a period should list only savings values, so the figures are not polluted.

Today the method builds listeInfosSurReferences from the column references only, keeping those with iType 9. It then loads valRefExistante with every reference value of the contracts for the period, whatever the reference. Every one of those values is turned into a ValeurEpargneSalariale, so a bonus of type 0 ends up in Valeurs. The later type lookups read the data type from listeInfosSurReferences, and probably misbehave for a reference that is not in that set.

I will load valRefExistante first. Then I will ask RecupererTypeReferences for the union of the column ids and the value ids, keep only type 9, and drop every value whose idRef is not in that set. I prefer this to filtering against idReferences alone, because a type-9 value stored this month still keeps its type information even if it is not among the columns. A test should store a type-0 "Prime" value for the period and assert that Valeurs stays empty.